The continuous capture window lists every scanned row with no way to narrow the list. Users scanning long runs want filter chips that show live counts (all, nonfoil, foil, needing review, per set, per rarity) and, when pressed, show only the matching rows, so they can check foils or one set without scrolling through everything.

The change I'm making in this file is small. The test rig builds its CaptureServices as a local variable and hands it straight to the ContinuousCaptureViewModel, so nothing outside the constructor can reach it. The new headless window test has to build a real ContinuousCaptureView from those same services, so that pressing a chip goes through the view's own view model and not through one I set up by hand. So I keep the services on the rig as a public Services property and pass that property to the view model. The existing callers of Shell, Api, Tokens and Capture stay the same.

The feature itself lives in the view model and view. A ShownItems collection and FilterChips get rebuilt in ApplyFilter after each ingest and each card-machine Apply. The chip buttons bind DisplayLabel for their text and send Key as the command parameter. The tests should pin down the chip labels and counts (the active chip marked with " *") and the narrowing by foil and by set, including a row ingested while a filter is active. They should also check that a real mouse click on "Foil 1" leaves only the foil.png row.